The code that attaches the playback line adorner to the channel display creates three bindings, and their names (binding, binding2, binding3) say nothing about what each one is for. A reader has to match each path string to its target property to follow the setup. I want descriptive names so this code is easy to read and maintain, with no change in behaviour.

In the setup for the playback line adorner, I create a PlaybackLineAdorner for channelDisplay and set its DataContext to ProjectEditorViewModel. I then bind three of its properties. TotalSecondsProperty follows MainViewModel.PlaybackViewModel.CurrentTimeInSeconds in TwoWay mode, so the adorner can also write the time back. ZoomProperty follows MainViewModel.CurrentProject.EditorZoom. ZeroSecondsProperty follows MainViewModel.PlaybackViewModel.ZeroTime.TotalSeconds. Finally I add the adorner to channelDisplay's adorner layer. The only problem is naming: the locals binding, binding2 and binding3 hide which binding feeds which property.

I'll rename them currentTimeBinding, zoomBinding and zeroSecondsBinding, after what each one carries. Everything else stays exactly as it is: the path strings, the TwoWay mode on the time binding, the target properties and the order of calls. I considered inlining the bindings straight into the SetBinding calls. I'm keeping the named locals because the TwoWay mode is set on a separate line and the comment explaining it reads better next to a named variable. These are method-local names, so nothing else needs updating. No new test is needed, since behaviour doesn't change; the code only has to compile.